Edits on the vehicle card can get lost. The owner and fuel-type combos rebind each time they open, and that rebinding can throw away what the user has already changed on the vehicle. The combos should still offer contacts and fuel types added elsewhere, and every edit on the card should be saved.

Today `txtOwner_OnBindingDataSource` and `txtKodPHM_OnBindingDataSource` call `DAT.Reload()` and then query `DAT.DC`. That keeps the member contacts and fuel types current. But `DAT.DC` is probably the same context that holds the vehicle being edited and later saves it. Reloading it while the card is open likely drops or detaches the pending changes, so the save stores stale values. The same pattern, with `DAT.Reload()` inside a binding handler, appears in the insurance contract, insurance event, real estate cost and transport cost objects, so I fix all of them the same way.

Instead of reloading, I build a fresh `AgendaDataContext` from `DAT.ConnectionString` only to feed each combo. It sees rows added elsewhere and leaves the helper's context untouched. I could instead refresh only the lookup sets inside the shared context, but that still touches the context that does the saving. The combo probably hands back only a key, so mixing contexts should be harmless, but that needs a check.

Tests should open a card, trigger a rebind (for example by changing the object kind, or by adding a vehicle with "+"), save, and then read the row through a fresh context. A vehicle test should cover the owner combo in the same way.